The resolver for register layout 6 handles the motor parameter rework on both axes: it adds MotorPeakCurrent, MotorNominalCurrent and MotorI2tTimeConstant with a default of 0.0, and it drops NominalCurrent and I2tLimitTime. The six additions are tagged as ResolveUserInteraction.Ignore. The matching resolver for layout 4 uses a different tag for the same additions. These additions should use the same user-interaction setting as every other resolver, namely ResolveUserInteraction.No. That way, converting an older configuration treats the new motor registers the same way, whichever layout the conversion goes through.

In the resolver for register layout 6, two update groups are titled "Motor parameters changed (axis 1)." and "(axis 2).". Each group adds three Single registers under Axes[n]/Parameters/Environment with the default text "0.0", then deletes NominalCurrent and I2tLimitTime with the note "Removed it.". Every one of the six additions passes ResolveUserInteraction.Ignore as its interaction argument. The layout 4 resolver describes the same motor change but passes ResolveUserInteraction.None. So the same addition carries a different interaction tag depending on which layout step performs it.

That inconsistency is the problem. The enum value is what tells the resolving machinery whether the user gets involved when a register is added. Two spellings for what is probably meant to be one behaviour make the outcome depend on the conversion path. They also keep extra enum members alive that the resolving code must tell apart. The intent for these registers is plain from the default value: they start at 0.0 and the user is not asked. ResolveUserInteraction.No states that directly, and the layout 4 resolver is being moved to No as well. I still need to check how the enum itself ends up, and whether Ignore and None stay or go.

I am choosing to change only the interaction argument. I could leave the layout 6 entries on Ignore and map Ignore onto No inside the resolving code. That would hide the inconsistency instead of removing it, and any future reader of these tables would still see two meanings. The other alternative is to rebuild the groups. That gains nothing, because the addresses, types, units, descriptions and defaults are all correct as they stand. The descriptions include the trailing space in "Motor I2T supervision time constant ", and I keep them exactly as they are so that nothing else about the registers shifts.

For edge cases, both axes must change together, because a half-updated table would give Axes[0] and Axes[1] different behaviour. The deletions carry no interaction argument and stay untouched. The same goes for the renaming group above and the angle-tuning group below. Beyond this file, other resolvers may still pass Ignore or None for additions, and they probably need a look. The consumers of ResolveUserInteraction also need checking, to make sure No yields the silent add-with-default behaviour these entries rely on.

A test should run a configuration from the previous layout through this resolver for both axes. It should assert that MotorPeakCurrent, MotorNominalCurrent and MotorI2tTimeConstant appear with value 0.0 and no user prompt, and that NominalCurrent and I2tLimitTime are gone. A second test chaining the layout 4 and layout 6 steps should confirm that all additions report ResolveUserInteraction.No.